The Medicare business rules still refer to an entity edit state named `New`. The shared entity state enumeration no longer has a member by that name; it calls a newly created entity `Added`. As a result, this code no longer builds against the framework, and the save paths cannot recognise new entities.

New medical-treatment apply records, their detail and check-item rows, the apply-change records, and the uploaded medicine-detail entries must again be recognised as new and inserted. Updates and deletes must keep working exactly as before, in line with the rest of the project.

Today the save paths here switch on each entity's `EditState`: `Modified` goes to `dao.Update`, `New` goes to `dao.Insert`, and `Deleted` goes to delete. When an apply is saved, detail and check-item rows in the `New` state get the parent's `Mtapplyno` copied onto them. They are then collected into `InsertDetailList` or `InsertCheckItemList`. Several builders also stamp `EditState = EntityState.New` before adding records to `applyChangeList` or `APPLYMEDDETAILLIST`.

The project's entity state vocabulary is `Added`, `UnChanged`, `Modified` and `Deleted`. Freshly constructed entities start as `Added`, and `AcceptChange` sets them to `UnChanged`. Other business-rule and entity files are moving to the same names, so every `EntityState.New` here is a reference to a member that isn't there.

I want a one-for-one rename of `New` to `Added`, leaving the branching exactly as it is. I could reintroduce `New` as an alias value in the enumeration, but that keeps two names for one state, and mixed usage would creep back in.

I could also drop the explicit `EditState` assignments in the builders, relying on new entities defaulting to `Added`. I won't. Whether `YBMTApplyDetailData` and the other entity types here derive from that base still needs a look. The explicit assignment also states intent and costs nothing.

A few edge cases need checking:
- I need to scan this file for any other old-style member, such as `Unchanged` or `Changed`, beyond the ones I'm touching.
- Entities are serializable. If edit states travel between client and server, the numeric values behind the enumeration members matter. Both sides probably need to be built against the same framework, and I should confirm that rather than assume it.
- Removing a still-new entity from a list shouldn't schedule a database delete. That depends on the list type used for these collections, so it's worth checking which one `EntityList<YBMTApplyDetailData>` resolves to.

Tests should pin down the following:
- Saving an apply whose detail and check-item rows are new inserts them, with `Mtapplyno` copied from the header.
- Modified rows are updated and deleted rows are deleted.
- The change-record and medicine-detail builders produce entities in the `Added` state that reach `dao.Insert`.

Beyond that, a clean build with no remaining reference to `EntityState.New` anywhere in the solution is the quickest check. The other callers across the project have to change in step.